The scene's camera rig does not behave as planned. Dragging with the mouse should swing the camera around the unit. When the button is released, the camera should keep turning, slow down and come to a full stop. It should stay at the same height and the same distance from the centre the whole time. The sky box should turn slowly on its own, tilted a little, and the scene light should rotate by itself as well. A readout should show where the camera is, so the view can be checked and reproduced. All of this should be covered by a test.

The camera needs an explicit press state fed through PressState and a horizontal angle, angle_h, that a drag changes. In the test, pressing at (640, 360) and moving to (740, 360) gives a negative angle, so a drag to the right lowers angle_h. After release the angle must keep falling, and then it must actually stop. A velocity that dies off asymptotically would keep creeping, so I will damp it and clamp it to zero below a small threshold. A frame after a long run should then leave angle_h unchanged to four decimals.

I will compute the position from the angle, rotating the rest offset about the parent's up axis, rather than applying a small rotation every frame. That way localPosition.y and the horizontal radius cannot drift, and the test checks both to three decimals against the rest position. The readout string is a quoted "v," followed by x, y and z, each formatted with "#.00". Because that format drops the leading zero for values below one, the component should use the same format string rather than "F2".

For the sky camera, the test expects its local rotation to be an 8-degrees-per-second yaw about up, multiplied by a fixed 10-degree tilt about right, with the yaw measured from the time after the first step. The sky yaw is probably driven from elapsed time, or accumulated from that first frame, and I need to confirm which one lines up within the 1-degree tolerance. The light only has to move more than a degree from its rest rotation.

The test parents the camera and the light under one world object and resets Player.MousePosition afterwards. It destroys the world object and the sky camera, so no state leaks into other tests.